When I switch between item tabs, each timer should keep its own settings. Today a new item should start in plain countdown mode. Returning to an item set to "Ready at" should bring back that mode and its Done By time at once, so no schedule is lost.

The item test already covers name and readout. It creates "Rice" with one minute, adds a new item through MenuItem12, and expects tab 4 with a zeroed readout. It then switches back and forth, and name and readout follow the tab. The radio choice between rbCountdown and rbReadyAt, and the text of lblReadyAt, are probably still shared form state. So switching tabs likely leaves the previous item's mode showing. I need to save and restore both per item. A new item must reset to countdown, not inherit "Ready at". When I return to Rice, lblReadyAt should show exactly the text it had before. I mean to restore the saved value rather than recompute it from the clock, which could drift across a minute.

The test should pin down all of that. It should also check that setting TabControl1.SelectedIndex updates the form synchronously, so it no longer calls Pump before asserting. Because the saved item state holds the state codes, I am making the State enum take its values from the kT constants, so the two cannot drift apart. The timing test that taps rbReadyAt should do so only after its WaitFor, so Done By is chosen within the minute it reasons about.